The large-amplifier sensor rows of a titrator report (TitratorReport.AmpSensorArray, stored in TReportAmpSensor) are saved by building INSERT and DELETE text with each value pasted in as a quoted literal. That text then goes into the report's plain-text batch. This relies on hand-escaping apostrophes and writes AsLeft and Order as text fragments. I want these rows stored with their values passed as parameters, so text round-trips exactly and the flag and order keep their real types. Adding and updating a report must still replace its sensor rows correctly.

Today GetAddReportSQL builds one INSERT per row in AmpSensorArray into a single string. The certificate id is doubled-up on apostrophes, AsLeft becomes "1" or "0", Order is appended as text, and every column in Columns is read by reflection through Field and emitted as an N'...' literal with quotes doubled. GetUpdateReportSQL puts a DELETE for the certificate id in front of that. Both return the text for the caller to append to the report's batch. The batch is plain text, so it has no way to carry parameter values. That is why the literals are inlined in the first place.

Inside these methods the only route to parameters is running the statements here through Db.Execute. I would build the INSERT text once, with placeholders @p0 to @p2 for CertificateReportID, AsLeft and Order, and then @p3 upward for each column. For each row I fill a value list and execute it. A null field still becomes an empty string. The methods then return an empty string, so callers that concatenate the result keep working unchanged, and the class summary should say so. The update runs its DELETE first, bound to @p0, and then calls the add path. This changes timing: the rows are now written immediately, not when the batch runs. Whether that sits well with how the caller orders or wraps the rest of the batch still needs a look. I also need to confirm that Db.Execute takes its values positionally as @p0, @p1 and so on.

Edge cases: an empty AmpSensorArray leaves the update deleting rows and inserting none. A null CertificateReportID used to throw in Replace and is now handed to Db.Execute as a value, so how that is handled needs checking. A test should save a report whose sensor text contains apostrophes and non-ASCII characters and read it back through GetReport unchanged. It should also check that an update leaves exactly the current rows with the right AsLeft and Order, and that both methods return empty text.